The SMS test for T025 seeds an mstSmsAPI row whose URL has a fixed local host and port baked in. When the site under test runs at another address, the app sends its SMS calls to the wrong place and the test breaks. The gateway URL should follow the site the suite is running against.

The helper in Part025TestSmsTests inserts an mstSmsAPI row that marks the marker user active or inactive, then points URL at a literal loopback host and port followed by /sms-gateway.axd with the [mob] and [msg] placeholders. The app probably builds its outgoing SMS request from that stored URL. So the calls only reach the test gateway when the site happens to listen at that exact address. Site.Url already holds the base address the tests drive, so I'll build the URL by joining Site.Url with the same path and query. I'll keep the placeholders as they are, since the app substitutes them.

The same hard-coded address appears in the SMS API, OTP, forgot-password, bulk SMS and online admission/grievance tests. That includes a payment success_url and a BalanceURL. All of them need the same switch, or part of the suite will keep failing on any other host. Site.Url probably has no trailing slash, because other calls use paths like "/Masters/SMS_API.aspx" against it. That needs a quick check so the joined URL doesn't end up with a doubled slash. The existing assertions should still see the gateway receive the message when the row is active and receive nothing when it is inactive.